The account overlay view's input handler is named `HandleInputActon`, a misspelling. Nearby overlay views have similar typos such as `HandleinputAction` and `HandleGameRequestResponce`. Handler names should be spelled and cased consistently across the overlay views so they are easier to read, search for and maintain.

In the account view, `OnEnable` subscribes `HandleInputActon` to the `inputAction` event of `logoutButton` and `registerButton`. `OnDisable` unsubscribes the same method. The handler reacts to an UP action on the logout button by calling `client.Logout()` and showing the welcome view. The misspelling does not change behaviour, but it makes the name inconsistent with the other views. I am renaming the method to `HandleInputAction` and updating both the subscribe and unsubscribe sites together. If only one changed, the event would keep a stale handler, or the code would not compile.

The same cleanup spans several views. The challenge and Facebook list views use `HandleinputAction`. The list view's version is `protected virtual`, so the overrides in the Facebook and PvP views, including the `base.` call, have to be renamed in step or the override stops binding. The loader and game views get their own spelling fixes. The method is private, so nothing outside the class should reference it, though the project is worth a quick search for string-based lookups. The main thing to check is that the logout button still logs out after the view is re-enabled.